In the generated icn_documentParser, the foreach handling repeatedly casts the foreach list's result to a list of object arrays just to read its row count. This clutters the grammar's embedded action code and depends on the rule's return value being an untyped object. I want the foreach rule's list result to be strongly typed so the row count is read directly, with unchanged behaviour for foreach start, iteration, debug output and end.

Right now the foreach action reads list.Result and casts it to List<object[]> four times: for the count passed to _helper.ForeachStart, for the loop bound over rowIndex, in the "--End foreach, total ... row(s)--" debug message, and for the count passed to _helper.ForeachEnd. The cast exists because the list-producing rule's return value is probably declared as object, so every use has to assert the real type. Repeating the cast is noisy, and if the rule ever returned a different shape it would fail at runtime rather than at compile time.

I would rather declare the type once where the value is produced than add a local variable holding the cast, since a local would still leave the untyped return in place. So the rule that yields list needs its return type changed to List<object[]>, which happens in the grammar and its regenerated return-scope class, and possibly wherever else that return value is assigned or read. That still needs a look. Here every use simply reads list.Result.Count. A null result would fail the same way as before, so no new handling is needed there. A test should run a document with a foreach over several rows and over zero rows, and check that ForeachStart and ForeachEnd get the same counts and the debug text shows the same row totals as before.